Progress-information relaying has two defects. First, calling SetClient again subscribes to every parent client's Progressed event a second time, and the old parents are never unsubscribed. Notifications then get relayed more than once, and disposed relays keep receiving events. Second, the limit on open indicators only triggers when the count is exactly equal to the limit, so a table already above a newly lowered limit keeps accepting creates. I want each parent relayed once, parents released on dispose, and the limit enforced whenever it is reached or exceeded.

Right now SetClient stores the client and loops over parentClients, attaching OnProgressNotification to each parent's Progressed event. The comment there already says it: a second SetClient adds the handlers again, and nothing ever unsubscribes. So after a re-set, each parent event fires our handler twice. Parents passed to any call still point at us after Dispose, which probably keeps the object alive and makes the handler run against a null _client. I'll keep the parent array in a field and add a helper that detaches OnProgressNotification from each stored parent and then clears the field. SetClient calls it before attaching the new set, and Dispose(true) calls it before nulling _client. Removing a delegate built the same way from the same method works with C# event removal, and the null check makes a first call and a repeated dispose harmless.

The limit check in create compares the dictionary count for equality with _limit. If the limit is lowered below the current count, equality is never hit again and creates keep succeeding. Changing it to count >= _limit fixes that. I'm guarding it with _limit >= 0 so a negative value means no limit, rather than turning into refuse-everything. The server-side create in the other component has the same equality test, and I'm changing it the same way so both layers agree on where requests get refused and forwarded to the parent.

Tests should cover these cases. Calling SetClient twice with the same parent and raising Progressed once should produce exactly one notification. After Dispose, a parent's Progressed should not reach the old client. With a limit of 3, the fourth create is refused. Lowering the limit below the current count refuses further creates. A negative limit allows them.